The guild UI tests have two gaps. The dismiss scenario for J40 only checks that the dismiss request goes to the server. It does not check what the client looks like afterwards, so a player could end up still shown as in a guild or stuck on a stale screen without any test failing. The zone chat requirement, J42, has no test at all. The tests should confirm that after a dismiss the player no longer belongs to any guild and the menu is back on the guild list. They should also confirm that a zone message pushed by the server appears in the open zone tab.

Right now the chief test (ChiefManagesMembersAndDismisses) taps m_DismissGuildButton, confirms with m_OKButton, and asserts only that the PKID 3026 request was sent. That proves the request is made. It does not prove the client handles the aftermath. The J40 comment should also state the expected end state: the guild is gone and the menu shows the list. After the confirm, I plan to assert that Role.baseRoleData.guildDBID is 0, that Guilds.m_MyGuildData and Guilds.m_MyMemberData are null, that menu.m_ToggleButtonGroupTag.SelectedIndex is 0, and that menu.m_GuildList is active. I'm assuming the dismiss response is already handled through the existing test plumbing at that point, the same way the Sent() check relies on it. If the state only clears on a server reply, I'll need to check whether this test pushes that reply or whether the handler clears the state right away.

For J42 I'll add a separate fact, ReceivesZoneChat, modelled on the existing channel test. It opens the channel through GUIHUD.instance.m_ChannelButton, selects toggle 0, and asserts that m_ZoneChannel is active. Then it pushes a JSONPG_StoC_ZoneMsg from OTHER_ROLE with a name and content.

The test checks two layers. It checks the data model, where the last entry in App.m_ChannelSystem.m_ZoneMessageList should carry the content. It also checks the view, where the last cUI_GuildChannelListSlot under m_ZoneChannelScrollableArea should show the text via m_MsgTextMesh.UnwrappedText and the name in m_NameText. Checking only the list would miss a tab that never refreshes. I take the last slot because earlier messages may already be present. The finally block closes the channel if it is still open so later tests start clean. Unlike the other channel test, this one needs no guild, so there is no LeaveGuildModel call.